When a server configuration is applied, the progress dialog stays open after the apply finishes, even when everything worked. The user has to click OK every time just to dismiss a dialog that has nothing left to say. The dialog should close on its own once the apply has ended without an error. If the apply ends with an error, it should stay open so the feedback can still be read.

Right now ApplyConfigurationForm only closes through the OK button, which calls CloseForm(DialogResult.OK), or when the apply task closes it from its own thread. The form already has the view model, so I can watch its PropertyChanged. When the IsApplyingPropName property reports that IsApplying has gone false and ApplyFeedbackIsError is false, I close with DialogResult.OK, the same result the button gives, so callers see no difference. I rely on CloseForm being safe from any thread, as the class summary promises, because PropertyChanged may fire on the apply task's thread. I also update the summary to say the form closes itself after a clean apply.

The handler is subscribed in the constructor, so Dispose has to unsubscribe it from configVm, inside the existing disposing branch under invokeLock. Otherwise the view model keeps the form alive and may try to close a disposed form later. It is probably worth checking that ApplyFeedbackIsError is already set before IsApplying flips; if it is set afterwards, a failed apply could close the form. A test should pin three cases: a successful apply closes the form with OK, an erroring apply keeps it open, and after dispose a later IsApplying change does nothing.